When saving a cell whose wine is already stored elsewhere, the stock warning dialog's title does not show the localized "StockWarning" text. The title should show the proper translated string, so users immediately recognise the duplicate-stock warning before choosing Yes to save.

Right now the title comes from I18nUtils.GetString("StockWarning", "Strings"). Everywhere I use this helper, the resource file goes first and the key second, so this call treats "StockWarning" as the resource and "Strings" as the key. The lookup probably fails and falls back to an empty or placeholder title. The fix is to swap the arguments to ("Strings", "StockWarning"). I'm not changing the helper's signature to take the key first, because other callers depend on the current order and that would break them. The rest of the dialog stays as it is: the FlowDocument summary, YesNo buttons, warning icon, No as the default, and Save() running only on Yes.

Other places in the project may have the same reversed order, so I should search for GetString calls and check them. A test should confirm that the dialog title resolves to the localized "StockWarning" value. It should also confirm that Save() still runs only on Yes.